The stage event that is meant to move a sprite to another sorting layer does nothing when it is triggered. It should set the configured layer and order, or, when marked as origin, put the sprite back to the layer and order it started with, so scenes draw correctly.

Today this component only holds serialized settings: the target `_Sprite`, `_LayerName`, `_Order` and the `_IsOrigin` flag. Nothing acts on them, so sending it the event leaves the renderer untouched. Other event receivers are getting an `OnReceive` at the same time, so this one needs the same entry point. In the normal case it assigns `_LayerName` and `_Order`. In the `_IsOrigin` case it has to restore a remembered layer and order.

The restore needs a snapshot, and I take it in `Awake`. An origin receiver is a separate component from the one that changes the layer, so it cannot read the previous values from that one. Capturing at receive time would capture the already-changed values. Each instance records its own snapshot when it wakes, which ties correctness to wake order. If a change event fires before an origin component's GameObject is first activated, that component records the changed state. This also relies on `_Sprite` being assigned before `Awake`, which holds for a serialized reference.

A test should give a renderer a starting layer and order, activate a change receiver and an origin receiver on it, and send the change. The renderer should then have the new layer and order. Sending the origin should bring back the starting pair.